In the template designer, the component location box keeps showing on top of the Input-Output tab and the text list tab, hiding part of those pages. The grids there also look wrong: the barcode and log grids do not get a translated, read-only "Name" column that fills the width, and output and log lines still show a "Locked" column. The text list grid similarly misses its column setup when a list opens. The location box should appear only on the Layout tab, and every grid should show its intended columns whenever its tab opens.

Today, when a component is picked, the code shows superTabControl_ComponentLayouts and calls groupPanel_LocationScroll.Show() unconditionally. Nothing ever changes its z-order. The box sits over the area where the Input-Output tab and the list tabs draw, so once shown it stays visible on those pages too. The binding routine for the barcode-in, barcode-out and log grids sets each DataSource and then right away loops over the three grids to fix the "Name" column (header from _myString, read-only, Fill) and to hide "Locked" on the two grids that are not input grids. When a text component opens on its list, or when buttonX_CreateTextList_Click runs, InitTextListTabUI is called before superTabItem_LayoutTextList is selected.

The grid symptoms share one cause. A bound DataGridView creates its auto-generated columns only once it is actually shown. Right after DataSource is set on a grid whose tab is hidden, Columns.Contains("Name") is false. The Contains checks then skip quietly, and the setup never happens. InitTextListTabUI probably has the same problem, because it binds dataGridViewX_TextList to text.TextListOptionList and then configures it while the list tab is not yet selected.

For the grids, I'll move the column loop into UpdateInputOutputUI, after the grids' Visible flags are set from noItems. That is the point where a shown grid has its columns. UpdateInputOutputUI probably also runs after adds and deletes, so the setup gets applied again each time. That is harmless because every step is idempotent. When noItems hides the grids, the Contains guards still keep it from failing. For the text list, I'll swap the order in both callers: select the tab first, then call InitTextListTabUI. I could hook DataBindingComplete or VisibleChanged on each grid instead, but that spreads the setup into event handlers that fire at odd times. Reordering keeps the setup next to the code that already owns it.

For the location box, I could reparent it into the Layout tab. It is placed in the designer layout, though, and moving it risks its anchoring. Handling z-order is smaller. When a component is shown, the box comes to the front only if superTabItem_MainLayout is selected. InitTextListTabUI sends it to the back. InitShapeTabUI and InitImageTabUI bring it to the front again when the main Layout tab is selected, which covers coming back from the list tab. The grid-binding routine sends it to the back when superTabItem_MainInputOutput is selected. One edge case needs care: a component picked while Input-Output is open. In that case the box is shown but not raised, so the Input-Output page stays on top. I still need to check whether the text-without-list path, and any other component type, brings the box forward when it returns to the layout. I also need to check whether any tab-change handler should call the same logic, so that switching main tabs by hand also gets the right order.

Nothing else in this file has to change beyond those spots. The three grids and their column names stay the same, and only the moment of setup moves.

A test should drive the real window. It should select a text component with ListView set and check that the list tab is selected, that the list grid has its configured columns, and that the location box is behind it. It should open the Input-Output tab with at least one input, one output and one log item, and check the "Name" header text, ReadOnly and Fill on all three grids, and that "Locked" is hidden on out and log but still present on in. It should also go back to a shape or image on the Layout tab and confirm the location box is in front again.